The flash tournament's timers in the lobby and on the world map have no test coverage. Add tests that check two things. First, the lobby tile for the flash room shows a running countdown to the end of the current bracket, not a loading state and not the end of the whole tournament. Second, the world map presents the flash variant of the tournament timer while a flash bracket is running, and that timer shows text. The fixture data should also reflect a realistic schedule where an earlier bracket has already ended, so that an expired bracket cannot drive what the player sees.

The fixture pushes a `UserFlashTournamentDataMessage` for room 9. It has an `endTime` of `now + 900` and a `bracketEndTimes` list holding a single future entry, `now + 300`. With only one bracket, any code that picks "the current bracket end" trivially gets the right value. Nothing checks what happens once an earlier bracket has passed. The other tests exercise the hub, but nothing asserts what the lobby tile or the world map timer actually render.

I want the schedule to look like the middle of an event. So I'm putting an already-expired end time, `now - 10`, ahead of `now + 300`. The countdown should then follow the next bracket that hasn't ended. Tournament-wide `endTime` is fifteen minutes out, so a countdown that starts with "00:0" can only come from the 300-second bracket and not from the overall end. That assertion is loose on purpose, because `Engine.Run(5)` advances time by an amount I don't want the test to depend on. It probably doesn't fully tell the expired bracket apart from the live one if an expired value renders as zeros. The real aim is to separate bracket time from event time. Changing the shared fixture could affect other tests in the class that read `bracketEndTimes`, so I still need to look at those.

For the lobby test, I add a `ViewManager` under "TournamentViewContainer" and present the lobby view for room 9 through `TournamentManagerFactory.GetManager()`, the way the lobby does. I then find the `FlashTournamentLobbyView` and assert three things: its "Timer" child is active, "Loading" is inactive, and the `FontController` text has the expected prefix. For the world map, I register a `ViewManager` named "TournamentTimer" and call `PresentTournamentWorldMapTimerView` with that name. I then check that the resulting `TournamentWorldMapTimerView` is the flash canvas, by a name prefix of "FlashTournamentTimerCanvas", and that its Timer is active with non-empty text.

Both tests dispose the returned handle in a `finally` block, so a failed assertion doesn't leak views into later tests. I'm only changing tests. If either one fails against the current views, that failure is the signal to look at the view code next.